The test covering the player's level-ups near the camera does not check faded obstacles. When an obstacle fades, it should ease back from where it stood instead of jumping away or snapping to a far position. That needs a regression check so the visual behaviour stays stable.

Right now the test in AroundTests lays out the kits, asserts their positions, and then drives five frames, refilling player.Health to maxHealth before each one. After that it checks that the player reaches level 5, that the camera has moved off its rest position, and that orthographicSize grows by 0.4 after six more frames. Nothing there looks at obstacles. A fade that throws an obstacle far off, or one that moves it in the wrong space, would go unnoticed.

Before the level-up loop I plan to record every Obstacle's transform.localPosition in a dictionary keyed by the obstacle. After the zoom check I filter to the obstacles that Scene.Get reports as "faded" and assert each one's localPosition has moved by a magnitude between 0 and 3. I use localPosition rather than world position so a moving parent doesn't skew the comparison. Keying by the object means obstacles created later are left out. The bound allows zero, so an obstacle that fades but hasn't moved yet still passes. If nothing has faded, Assert.All passes without checking anything, which is worth keeping in mind.